In the B-tree index cache, finding the left sibling of a node's rightmost child never succeeds, so that child cannot borrow from or merge with its neighbour. When two nodes are merged, the combined entry array's size is also wrong. Merging should work for every child position and produce a correctly sized node.

GetLeftPointer starts at i = 1 and also requires i < Keys.Length - 1. That second check means the last entry in Keys is never compared against rightPointer. The last entry probably holds the node's rightmost child pointer, so that child always gets -1 and a null-like result, and the rebalance code gives up on it. I'm keeping the meaning that the first child has no left sibling. The loop will start at 0 with an i > 0 guard, and the upper check goes, so every other position, including the last, can match. Otherwise the search and the delimitingKeyIndex = i-1 result stay as they are.

The merge then allocates KeyCount + rightNode.KeyCount entries no matter what. As I read it, the merged node also needs room for one more entry, probably the delimiting key pulled down from the parent. It needs one fewer for each of index and rightIndex that is above -1, since those entries are probably skipped during the copy. I still need to check the copy loop and confirm that the final pos matches the new length. Tests should merge a rightmost child with its left sibling and check the exact entry count, and also check that the first child still gets no left pointer.